The EDSM base address is hard-coded in every place that looks up star systems: coordinates, primary star and estimated system value. Users who need a mirror, a proxy or a changed address cannot redirect these lookups without a rebuild. The address should be settable in the program's config file alongside the other path settings, and the current EDSM address should stay the default.

Each EDSM call currently builds its request from a literal base address followed by the API path. These calls include Read_EDSM_Coordinates, the two estimated-value lookups, the system/primary-star readout and the two coordinate queries in MD_Query. The config module reads attributes such as EDConfigPath from PathSettings_Root. It writes them back as lines inside the Path_Settings element. Neither step knows anything about EDSM. I plan to add a public EDSM_URL string in Config_File that defaults to the current base address. Every call site will then join it with its own API path. That is simpler than giving each caller a full URL template, and the query strings stay unchanged.

For reading, I follow the existing pattern: a separate Try block around PathSettings_Root.Attribute("EDSM_URL"). An older config has no such attribute. In that case the default stays in place and ConfigRead_error is set, as the EDConfigPath block already does. That flag probably leads to the file being rewritten, so the writer must emit EDSM_URL inside Path_Settings. A test should check that a config without the attribute still gives the default. It should also check that a custom value reaches every request and survives a write-then-read round trip.